When the block tree is refreshed under Mono, clearing its nodes makes the control quietly select another node, and the form then acts as if the user picked it. Properties, attributes and the highlight copy change without any user action. Windows raises no selection in this case, and the form should behave the same way under Mono.

Right now trvBlocksTree_AfterSelect hands every selection straight to NodeSelected. On Windows, Nodes.Clear() that removes the selected node raises no selection event. Under Mono the TreeView moves the selection to the next node and fires BeforeSelect and AfterSelect. NodeSelected then runs for a node nobody chose, which probably fills the property fields and builds a highlight copy in the middle of a rebuild. I can tell this case apart in BeforeSelect: the node that is still SelectedNode has already been detached, so its Index is below zero. I record that in a flag, bSelectedNodeRemoved, and AfterSelect returns early when it is set. I don't cancel the event, because cancelling would leave Mono's own selection state half done. Ignoring the event matches what Windows does.

The flag is set again on every BeforeSelect, so a later real click clears it. I still need to check that a user click never comes while the old selected node has been detached. I hook up the handler in the constructor next to MouseWheel. Tests should pin down that selecting, searching and refreshing show the properties of the node the user actually chose.